The TorneNix service hands the card-terminal files it finds in the drop folder to their jobs in whatever order the folder listing returns. When a cancel file and its approval file are already waiting together, the cancel can run first and fail. The service should handle the files in a predictable name order.

Today the polling loop wakes every clsFunc.WAIT_QUEUE_TIME ms and iterates Directory.GetFiles(CAT_PATH) directly. .NET does not promise any order for that listing, so the order depends on the file system. If the service starts with several files already queued, for example after downtime, a CANCEL file can be processed before the APPR file it reverses. I want a stable order. I am sorting by the full path with StringComparer.Ordinal, which needs System.Linq. Culture-aware comparison could change with the machine's locale. Ordinal sorting puts "APPR..." before "CANCEL...", which is what makes an approval run before its cancel. I am not adding timestamp ordering or cross-file dependency tracking. Name order matches how the terminal names its files, and the sibling folder-listing helper elsewhere gets the same ordinal sort.

I'll update the class summary to say files go out in name order. The existing cancel test should start the service only after dropping CANCEL0002 and then APPR0002, in that order. It must then show that the sale and the cancel both save successfully. That proves the order comes from the names and not from when the files arrived.